The temperature unit enum uses long member names (Fahrenheit, and the misspelled Celcius) that don't match the short unit symbols other unit lists use and that callers expect. Temperature units should be referred to by their symbols, F and C, consistently across the converter.

The temperature branch of the converter casts fromUnit to UnitTempList and compares it against UnitTempList.Fahrenheit and UnitTempList.Celcius. Depending on which one matches, it puts "From" and "To" formula strings into temp_dic. When fromUnit equals toUnit, it does no comparison and the dictionary stays empty. The enum members are being renamed to F and C, so these comparisons have to follow the new names or the file will not compile. I only change the member names. The formula strings and the equality guard stay as they are, so the conversion behaviour does not change.

The enum declaration itself changes elsewhere. Every other reference to Fahrenheit or Celcius also still needs a look, including any UI labels or parsing that builds names from strings. A test should pin down that F to C and C to F still produce the same From/To expressions, and that identical units still give an empty dictionary.